Job records in backups come back incomplete. On restore, the job's ExtraData is never copied back from the backup section, so it is lost. The creation date is also written using the machine's current culture, so a backup taken on one locale may not read back correctly elsewhere. Restored jobs should keep their extra data, and creation dates should round-trip regardless of regional settings.

When the section is built from a job, the creation date is turned into text with ElvoTor.DataModel.DateFormatter.CreationDateTimeFormat, and the comment says SaveData and SaveDemoData parse it back with that same format. The formatting call takes no culture, so it uses the current thread culture. Separators, digits or calendar could then differ from what the parser expects, which probably means the parse side has to use the invariant culture too. That still needs a check. I'm passing CultureInfo.InvariantCulture and keeping the format string as it is, because the comment warns that changing the format breaks reading of existing backups. The file probably needs a using for System.Globalization.

On the restore path, ElementType, IDElement, IDAuxElement and CylinderSide are copied onto the job, but ExtraData is not. The section holds ExtraData as a hex string, so I'm converting it with HexadecimalUtils.HexadecimalToByteArray. A null value has to be skipped so that older backups without extra data still load and the job keeps its default value. Tests should pin three things: a job with extra data survives a full round trip, a null ExtraData leaves the job's value untouched, and dates round-trip under a non-invariant culture such as one with different date separators.